Both login commands in this toolkit, the real one and the test one, build their JSON with hand-typed key names and magic values ("ID", "Type", "100", "Identify", "1"). The project already defines shared keys and command codes for flow-data messages. These literals can drift from those definitions without anyone noticing. They should use the shared definitions, and the JSON sent to the server must stay exactly as it is today.

Right now each builder creates a JObject and adds three entries. "ID" holds the machine MAC address, with a "Test" prefix in the test variant. "Type" is "100" and "Identify" is "1". The object is then flattened by stripping "\r\n". Nothing ties "100" to a login command or "1" to subscribe, except the reader's memory. The same literals are also copied across both methods. I plan to reuse the project's existing JsonKey constants (KEY_ID, KEY_TYPE, KEY_IDENTIFY) and the FlowDataCommand values LOGIN and IDENTIFY_SUBSCRIBE, rather than adding local constants inside this class. Local constants would only move the duplication, and they could still disagree with the rest of the protocol code.

The main risk is calling ToString() on the FlowDataCommand members. If they are integer constants, the result is "100" and "1" as before. If FlowDataCommand is an enum, ToString() yields the member name, such as "LOGIN", and the server would probably reject it. So I need to check how FlowDataCommand is declared, and that LOGIN is 100 and IDENTIFY_SUBSCRIBE is 1. The same goes for the JsonKey strings, which must be exactly "ID", "Type" and "Identify". A test should build both commands and compare them to the current single-line JSON. That includes the "Test" prefix on the ID and the absence of line breaks.